When FlexCel writes an alpha (transparency) mask for a gradient into a PDF, the mask is built using the wrong value for one of its arguments. The soft-mask gradient should be built from the same value the rest of this code path expects, so exported transparency renders correctly.

In this branch I build a two-stop grayscale blend, cbPath, from the alpha of the first and last gradient Options. I pass it to InCall.ReplaceWhere to make a SimpleCommand, whose ParseFile result goes to Test1Chunk with TPdfToken.CommandSetAlphaBrush. The fourth argument to ReplaceWhere is currently CommandTimeout.CenterPoint. The name suggests a center point taken from a command or timeout object, and I can't see how that fits an alpha-mask gradient. The call should take NoWildcardUri, which is probably the value the colour-brush path of this method also uses, so the mask geometry matches the brush geometry.

It is a one-argument fix, so I replace that argument and change nothing else. The other arguments stay as they are: TargetType, cbPath, IsErrorEnabled, CanPage and StepExpression. The mask still uses the same two alpha stops. I still need to confirm that NoWildcardUri is in scope here and that its type matches the parameter. A test should export a semi-transparent gradient and check that the alpha mask lines up with the coloured gradient.